When the player cancels the storage device selector, or picks a device that is not connected, the settings storage throws and the game fails. Instead it should carry on without a device and use the default settings. It also should not stay stuck waiting for a device when the selector was never opened.

At present, SelectorCallback throws InvalidOperationException in two cases: when Guide.EndShowStorageDeviceSelector returns null, and when the returned device reports !IsConnected. Cancelling is an ordinary choice for a player, so neither case should crash the game. I will return early when the device is null, and set device back to null when it is disconnected. After that, whatever loads settings should fall back to the defaults. Loading probably already treats a null device as "use defaults", but I still need to check LoadSettings. Separately, Initialize sets isGettingDevice to true before it checks Guide.IsVisible. If a Guide screen is already showing, the selector never starts and the flag stays true for good. I will set the flag only inside the branch that begins the selector.

The test should show three things. First, calling Initialize while the Guide is visible leaves IsGettingDevice false. Second, a callback whose task yields a null device does not throw. Third, loading settings afterwards returns the default MusicVolume of 1. It is also worth confirming that the game registers a GamerServicesComponent, because the Guide calls depend on it.